The block and vineyard saves and the block delete in the API client give no sign of whether they worked. Every exception is swallowed, so a network failure looks exactly like success. The vineyard properties dialog therefore closes as though the vineyard were saved, and the user's edits are lost without any warning. Saving a block, saving its varietals, deleting a block and saving a vineyard should each report whether the request succeeded, so that callers can keep the user's work and tell them when a save fails.

Right now saveBlock, saveBlockVarietals, deleteBlock and saveVineyard in databaseFunctions are void. Each one wraps its WebClient call in a try block that discards every exception. The loaders at least return null or an empty result on failure, and the tests already assert those nulls when the service cannot be reached. The write operations have nothing a test could check, and a caller cannot react to a failure. FrmVineyardProperties calls saveVineyard and then sets DialogResult.OK no matter what happened.

I will make each of these methods return a bool: true once the request completes, false from the catch. Throwing instead would also surface the error, but that breaks the class's swallow-everything convention and forces a try/catch on every caller. A bool fits alongside how the loaders already behave. The dialog can then show a message and return without closing, so the edits stay in place. The class summary and the saveBlockVarietals summary both need rewording, because they currently say the caller never learns the outcome.

In the block round-trip test I will assert true from saveBlock, saveBlockVarietals and deleteBlock, next to the reads that already confirm the effects. In the test that runs against an unreachable service, I will assert false from all four operations. For saveBlockVarietals I want to pass an empty list, to pin down that a [] body is still sent and fails rather than quietly counting as success. The dialog test should check that a failed save leaves DialogResult at None and that the message is shown.